The "shuffle holds the board until playable" check is copied line for line into the BonusFifteen and MakeFifteen tests, differing only in the frame limit. I want that check to live in one place so both tests assert the same thing and stay in step.

Today each test runs frames at 0.04 seconds while Settings.isGameBusy is set, stopping after 500 frames in BonusFifteenTests and 2000 in MakeFifteenTests. It then asserts that board.checkGameOver() is false, captures Cells(board), runs two more frames through Engine.Run(2, 0.04f), and asserts that the cells have not changed. The same five lines appear in both files, so changing one without the other would let them quietly drift apart.

I'll move this into a protected static helper on the GameTest base class, next to Cells. The helper takes the board, a game-over predicate and the frame limit, because the limit is the only thing that really differs between the two tests. Passing the predicate as a Func<bool> (board.checkGameOver) rather than calling it inside the helper probably leaves room for boards whose game-over check works differently. Neither test's behaviour changes: the loop bound, the frame time and the two-frame stability check all stay as they are. GameTest needs Func available, so I'll check that System is imported there.